Several UI test classes each carry their own copy of the same helpers. There is a message-pumping wait loop, a status-bar text reader, and a loop that presses Check Orders until an order arrives. The copies have drifted: some sleep between pumps and some don't, and the retry counts differ. The tests should share one version of each helper so they behave the same and stay easy to maintain.

ImTests has a private WaitFor that pumps Application.DoEvents with a 20 ms sleep until a condition holds or an integer number of seconds passes. It also reads the status bar inline through Ctl and Text on "UcStatusBar1"/"lblStatus". PrintingTests repeats that status read as Status. It keeps its own five-try Receive loop and a busy DoEvents loop with no sleep. CountdownTests has a Pump that just waits out a fixed time. OrderTests.ReceiveOrder already has a ten-try Check Orders loop. I'm moving WaitFor and StatusBarText into the FormDriver module, so every test class sees them unqualified. WaitFor takes a Double for the seconds, so fractional waits still work. I'm pulling the Check Orders loop out of ReceiveOrder into a public OrderTests.CheckOrdersUntil.

In this class, the private WaitFor goes away and the unqualified calls bind to the shared one with the same 20 s default. The connectivity assertion uses StatusBarText(form) instead of the inline lookup. Printing tests now get the ten-try loop in place of five, which probably only helps when older orders are queued. The tests themselves should keep asserting exactly what they did: status text after the stream drops, then re-authentication after the IM status timer ticks.